The report test, like many CAM tests, builds its DocumentModel and Project directly. It gets no update loop of its own and never drains the project's background setup updates. Those updates can outlive or race the test and make it flaky. Each test should run its project updates in isolation and end cleanly.

Right now TheReportListsTheOperationsMovesAndTotals builds a DocumentModel inline and hands it to a Project, then reads project.CAMSetups.First() and builds a ManualMovesOperation. Nothing ties the project's update work to the test. That work is probably dispatched on some shared loop and may still be running when the test checks results or disposes the project. The CAM tests already have a helper, ProjectUpdates in Tests.CAM. I'll reuse it here rather than invent a report-specific fixture, so every test owns its loop the same way.

I'll create the viewport through ProjectUpdates.OnOwnLoop and pair the project with a disposable ProjectUpdates. It must be declared after the project so it is disposed before the project. This test doesn't add a part, so unlike the part-adding tests it probably doesn't need updates.Wait() before computing. The test should still assert the same operations, moves and the 25 s total for the 250 mm path at 600 mm/min.